The remote read-only overlay presenter has two lifecycle problems. It subscribes to the post-wrong-leaving blackout event with an anonymous lambda that is never unsubscribed. After Stop, or after a stop and restart, stale presenters keep reacting and handlers pile up, so one blackout runs several times. The 500 ms poll timer can also start a new server poll while the previous one is still waiting on a slow network, which lets polls overlap and apply state out of order. I want one live blackout subscription per running presenter and at most one poll in flight at a time.

Right now the constructor attaches `_ => ApplyRemoteUiBlackout()` to `PostWrongLeavingBlackoutSync.BlackoutRequested`. Because that is an anonymous lambda, `Stop` has no way to remove it. `Stop` does clear the executor callbacks (`OnUiBlackout`, and the two it owns), but the static event keeps a reference to the presenter forever. A stopped presenter therefore still blanks its view on every blackout, and each new presenter adds one more handler. The event looks static, so it probably outlives any single presenter.

The fix is to turn the handler into a named private method, `OnBlackoutRequested(bool hideKip)`, which just forwards to `ApplyRemoteUiBlackout`. Then `Stop` can do `-=` with it. The setup path also has to cover restart: if Stop was called and setup runs again, the subscription has to come back. Doing `-=` then `+=` right before `_pollTimer.Start()` makes that idempotent. It re-attaches after a stop and never double-subscribes, because removing a handler that isn't attached is a no-op. It also means the subscription is renewed once setup has succeeded, which matches the existing comment that polling begins only after the whole setup worked. I'm leaving the constructor's subscription in place so earlier-than-setup behaviour doesn't change, and the later `-=`/`+=` pair absorbs it. A private bool flag would also work, but the remove-then-add pattern is simpler.

For overlapping polls: the tick handler discards the task returned by `PollAndApplyAsync`, and that method awaits network calls with `ConfigureAwait(false)`. When a request takes longer than the 500 ms interval, the next tick starts a second poll, and its result can land before or after the first one and feed stale data into `_lastState`. Stopping and restarting the timer around each poll would be one option, but it ties timer state to the poll and conflicts with `Stop`. A busy flag is less intrusive. Since the continuation can run off the UI thread, I'm using an int field `_pollBusy` with `Interlocked.Exchange`. A tick that sees 1 returns at once. The reset goes in a `finally` so a thrown or swallowed exception can't leave the flag stuck at 1. The early return sits before the `try`, so a skipped tick never clears a flag that the running poll owns.

Edge cases: if `Stop` is called while a poll is in flight, that poll still finishes and clears the flag, which is fine because the timer is already stopped. A skipped tick only drops one interval; the next tick picks up.

Tests should cover these cases. Raising `BlackoutRequested` after `Stop` must not touch the view. After stop and restart, one raise must call `ApplyRemoteUiBlackout` exactly once. With a fake server call that blocks, a second `PollAndApplyAsync` call must return without calling the server. A poll that throws must not block the next one.